When replacing a clip's media from the timeline, the user is asked "whole media or this clip only" twice: once before the file is ingested and again afterwards. Choosing "whole media" in the first dialog should also route to the real whole-media replacement. The user should be asked only once.

Right now the timeline view shows ReplaceClipDialog with the window as its owner. On ClipOnly it ingests the file and then probably calls ReplaceClip. ReplaceClip opens the same dialog a second time, with a null owner, and switches on the answer. A second pick of WholeMedia would start ReplaceWholeClipAsync on a file that is already ingested, and cancelling would throw the ingest away. On the WholeMedia path the view calls ReplaceWholeMediaAsync. The whole-media routine is actually ReplaceWholeClipAsync, and that method is private. I'll check whether the other name resolves to anything.

The question belongs with the caller, because only the caller can ask before doing the costly ingest. So ReplaceClip becomes a plain clip-only operation. It calls ReplaceClipWithMediaItem, sets Duration to end minus start only when end is after start, and then calls Timeline.UpdateTimelineDuration. I'll make ReplaceWholeClipAsync internal and point the view at it. isStaticImage and isAudioOnly go unused in ReplaceClip both before and after this, so I'll leave them as they are. Any other callers of ReplaceClip that relied on its prompt need a look. A test should check three things: ReplaceClip opens no dialog, it keeps the clip's duration when end is not after start, and WholeMedia reaches ReplaceWholeClipAsync.